Code in the database units calls the shared runtime helpers for string comparison, resource-string loading, substring copying, getting an object's metaclass and recording the current exception through short, meaningless names. Different files also spell some of the same helpers differently. Reading or reviewing parameter and field code means guessing what each call does. I want each of these helpers to have one descriptive name that every call site uses, with no change in behaviour. Parameter comparison, display names, boolean text and the field-type error messages must work exactly as they do now.

Today the parameter code reaches into Borland.Delphi.Units.System through members whose names say nothing. bek compares two strings and returns an int: the callers treat 0 as equal, as in GetDisplayName and the Name test in the ParamRef lookup. bdd takes a type and a key such as "Borland.Vcl.DBConsts:SBadFieldType" and returns the localized message. bdc is a static slot that holds the caught error while ParamRef().Clear() runs and is then reset to null. The field-def code also uses beq, a substring copy with 1-based start and a length, and bdp, which returns the metaclass of an item.

The underlying need is readability and consistency. Some files already use other spellings: one uses Equal, EExceptObject and LoadResString for what looks like the same comparison, exception slot and resource loader, with the same "== 0 means equal" convention. So one concept has two names depending on the file. I plan to settle on CompareStrings, LoadTypeResString, CurrentException, CopyString and GetMetaClassOf, and to move every caller to them.

I could leave the old members in place and add descriptive wrappers or aliases beside them. That would keep two spellings alive, which is the problem I am trying to remove. A direct rename with all call sites updated leaves one name per helper. If a caller is missed, the build breaks and shows it, instead of the old name quietly staying in use. The cost is touching many files at once: the TParam code here, the field-def collection code, and the integer, float and boolean field code. The runtime unit that defines the members has to change in the same step.

Behaviour must not move at all, so I keep every argument and comparison as it is. The comparisons stay "!= 0" or "== 0". The one call that passes null instead of "" must go through the same helper so that null handling stays as it is. The CopyString arguments in SetDisplayValues (l_ + 1, 255 and 1, l_ - 1) and in the nested-name builder (2, 5) stay exactly as written. CurrentException must still be set before Clear() and nulled after it. In the catch blocks the exception must still be unwrapped from RuntimeWrappedException first. The comment above that assignment in the parameter code still mentions bdc by its old name, and probably needs a follow-up so it matches.

I also need to find any other uses of the old names across the project, including the files I am not editing directly. Anything that reflects on these members by string name would also need a look, since the compiler will not catch that.

Because nothing should change at runtime, tests should pin the current observable behaviour. Two parameters that differ only by Name should not compare equal. A parameter with an empty name should return the base display name. A boolean parameter's AsString should return the STextTrue and STextFalse resources. A parameter of type ftUnknown should raise the SUnknownFieldType message with its name. An unsupported type should raise SBadFieldType. On the field side, an empty DisplayValues should restore the default texts, and unnamed nested field defs should still get the owner's name plus the class-name slice and ID + 1. A clean build of the whole solution is the main check that no call site still uses an old name.